The branches that resolve tones for the polyphonic characters 只, 为, 得 and 地 all keep the looked-up tone in a local called `dd`. That name says nothing about what it holds, and it reads like a leftover from the 得/地 (de/di) cases. The variable should be renamed to something descriptive so the code is easier to read, with no change in behaviour.

Each branch in this method works the same way. It takes a tone for the character at `words[index]`, either by indexing into a tone sequence (`zhiTone`, `weiTone`) with a count of earlier occurrences or by dequeuing from `deiTone` or `dediTone`. It converts that tone to a string, writes it to `Tones`, and then sets or switches on `Pinyin`. In every branch the string is held in `dd`, an opaque name that someone reading the 只 or 为 branches has to decode. I want to rename it to `tone` in all four branches, because that is exactly what it holds.

The locals are declared separately inside each `if`/`else` block, so the rename stays within each block and nothing outside the method is affected. I'll keep the logic exactly as it is: the `&` in the 只 condition, the lookups, the dequeue order and the switch cases all stay the same. This is only a rename. Existing tone and pinyin assignments for these four characters should give identical results afterwards, so no new test is needed. Any existing tests should still pass.